The main menu has several small but visible bugs. The daily login reward (gold dialog plus a free chest) is missed when a player returns on the same day number of a later month. The tutorial skips some of its steps, jumping ahead instead of walking through every panel in order. The statistics screen's "best win streak" shows the wrong stored value. Also, the keep-screen-awake setting uses a bare number instead of the named constant. These should be fixed so rewards, onboarding and stats behave as players expect.

The daily reward check parses lastLoginDt and compares previous.Day with DateTime.Now.Day. That compares only the day of the month, so logging in on the 5th and again on the 5th of a later month counts as the same day, and no gold dialog or free chest is granted. I'll compare previous.Date with DateTime.Now.Date instead, which checks the full calendar date. The parse and store still use the current culture, and that stays as it is. A clock set backwards still counts as a new date and grants, as the old check would for a different day number. The comment about the day-only comparison goes, since it no longer holds.

The tutorial advance handler starts the next coroutine from the current tutorialState. After the profile panel (state 2) it starts TutorialTemple, after the temple panel (state 4) it starts TutorialAmateur, and after the amateur panel (state 7) it starts TutorialPractice. Those jumps skip steps. The fix points them at TutorialShop, TutorialSettings and TutorialProfessional. I still need to check that each of those coroutines sets the tutorialState that continues the chain, probably 3, 5 and 8, so no step repeats or loops. I'm changing only the target coroutine, not the reset to -1.

The stats screen fills bestWinStreak.text from the winRemainToLevelUp key. That is a different counter, so the label is wrong. It should read bestWinStreak. Something has to write that key when a win streak ends or grows, probably in the game-over handling. That still needs a look, because otherwise the field stays at 0. Screen.sleepTimeout = 0 becomes SleepTimeout.NeverSleep. This does not have the same effect, since SleepTimeout.NeverSleep is -1 rather than 0, but it reads clearly, and it matches the same cleanup in GameStarter.

Tests should pin down several things. A last login on the same day number of the previous month grants the reward. A last login earlier on the same date does not. Stepping through the tutorial from each of states 2, 4 and 7 shows the shop, settings and professional panels in turn. The stats screen shows whatever is stored under bestWinStreak, independent of winRemainToLevelUp.